The tiles and the hint path come out offset on the game board. The board's cells are meant to be laid out from its lower-left corner, but they appear shifted relative to the visible board frame, and hint lines drawn between tiles miss them. Tiles and path should line up with the board, and the path layer should still cover the whole screen.

The scene builder creates the "Board" node at BoardCenter with size BoardSize. Under it, the "Path" node and the "Tiles" root both sit at local (0, 0), which is the board's center. Cell positions and path points are probably computed from a lower-left origin, so everything lands offset by half the board. The fix I can make here is to start both containers at BoardSize / -2, the board's lower-left corner. I could instead subtract half the board size inside the code that places cells and points. That would spread the offset across two components. Moving the parents keeps the coordinate convention in one place, where the scene is built.

Tiles is a zero-size rect, so only its position changes. Path is different: it stays 1080×1920 so it covers the screen. If I only move it, its rect shifts by the corner offset. To avoid that, I also move its pivot by corner/size in each axis. The local origin then lands on the corner while the rect covers exactly the same area as before. I set the pivot after Node, in case Node sets one itself. BlockedMask stays at (0, 0) because it is a full-screen overlay. A test should check three things: the first cell sits at the board's lower-left, path points land on tile centers, and the Path rect still spans the screen.